Applying per-side offsets in the front dialog to a closed rectangular outline gives a wrong shape. The corner where the last side meets the first is not joined properly. Each side should move outward by its own amount, and the result should stay a closed four-corner outline.

The vertex-list offset appends each vertex's segment shifted by its own offset into `res`, then calls `CplNative.JoinSegments(res)` to reconnect neighbouring segments. That call is never told whether the outline is closed. So it probably joins only consecutive pairs and leaves the wrap-around corner alone. On a rectangle, the first vertex would keep just the bottom side's shift and miss the left side's. The closing corner then ends up displaced. I want `JoinSegments` to take `isClosed()` and, when it is set, also intersect the last segment with the first. I prefer this to patching the result inside `FrontDlg.apply_offset`, because every closed outline passed through the offset needs the same treatment.

Open polylines must behave as before, so their ends stay free. I still need to check the other callers of `JoinSegments` and update them for the new argument. A test should offset a 2000 by 2500 rectangle with different amounts per side. It should check that the result stays closed with 4 vertices, that vertex 0 lands at (-40, -10) and vertex 2 at (2020, 2530), with values rounded to avoid floating noise.